The energy popup in the main menu reports the wrong time until the next unit. With about nine minutes left, it should say 10, but it shows a much smaller number. Also, once energy has been full, the full-energy wording stays on screen after a unit is spent. Both need fixing so players see accurate refill information.

When the energy view opens, `remainingMins` is computed as `EnergyManager.RemainingSeconds / (60 * 10) + 1`. That divides by 600, giving tens of minutes rather than minutes, so a wait of just under ten minutes shows as 1. It should divide by 60 and keep the +1 so the value rounds up. The `GetMoreEnergyScript` popup has the same divide-by-600 bug, so I fix it there too.

The stale text has a different cause. The `EnergyValue == 10` branch probably rewrites `energyFillText.text`, and nothing puts it back when energy drops below 10. A hard-coded reset string would drift from the scene's authored text. Instead, I capture `energyFillText.text` once in Start and restore it every time the view opens, before the full-energy branch runs. The test should spend one unit from a full bar, return to the menu and open the energy view. It should then see energy at 9, the authored (empty) fill text, and "10" minutes for 541–599 remaining seconds.